The photo and video controllers expose their listing methods as GePhotoDataContracts and GeVideoDataContracts, with the "t" missing from "Get". This is out of line with GetStoryDataContracts and makes the methods hard to find. The methods should be spelled correctly, and every caller should be updated to match: site controllers, cache setup and the test suites.

Right now PhotoController offers GePhotoDataContracts and VideoController offers GeVideoDataContracts. The story controller next to them already uses GetStoryDataContracts. Callers are spread widely. The home/cache setup fills the "Photo" and "Video" cache entries from these methods. The posting actions fall back to them when the cached list is null. The photo list helpers, GetPhotoList1 among them, call them too. Several test files read stored rows through them to check Active, CategoryId, Userid, Code and Languagecode.

I am renaming the methods outright instead of adding correctly spelled aliases. Keeping both names would leave the typo in place and give each operation two entry points. A plain rename is cheap because every caller is in this solution. Since the old names will no longer exist, any call site I miss fails at compile time. That means the build itself confirms the sweep is complete, and no new test is needed. The existing tests in this file should keep passing with unchanged assertions: the upload test still finds the stored photo and video by name, and the untitled-upload test still finds no photo for the visitor. I should still search for the old names in views and any reflection or string-based lookups, because the compiler will not catch those.